Several engine calls behind the CMF file writer, the raster section and the dynamic (internet image) map service never reach their own native entry points. They get the map from a dynamic map service, commit a file writer, read the writer's data and meta file names, and get or set a raster section's quality. Where they are wired today they share a wrapper of the same shape with the Map and SimpleSymbolAssigner code. So exporting a CMF or using an internet image layer can quietly run the wrong native routine. Each of these calls needs to reach its own native function.

This part of NativeEngineBridge ends with thin forwarders such as c69366f259e, which passes to SetIndex, and cfef1146a21, which passes to SetArguments. Their names are unclear, and they reuse a shared wrapper because the argument shape matches. The same sharing is what breaks the six members I care about. Their wrapper of the same shape sits in the Map and SimpleSymbolAssigner runs in NativeEngineBridge.2.cs. Binding them to that wrapper would send a CMF or internet image call into a Map or symbol-assigner native function. The shapes match, so nothing fails loudly.

I could add one more forwarder per member, as the lines above do. That is exactly how the collision comes about, though. So I give each member its own delegate field and its own method. They are dynamicMapServiceGetMapFn for DynamicMapServiceGetMap, fileWriterCommitFn for FileWriterCommit, and a pair of ReadTextFn fields for the data and meta file names. The quality getter and setter get a ReadIntFn and a BindIntFn. Each body follows the same pattern. It passes nativeHandle and NativeHandleConverter.ToHandle of the object, then in a finally calls CallScopeReleaser.Release(this) and GC.KeepAlive on the argument. That way the scope is released and the wrapper stays alive even when the native call throws. The file-name getters run the returned pointer through NativeStringReader.Read. The map getter returns the raw IntPtr, and the caller wraps it. The sibling entries for symbols, LinkObjectHandle and the query filter's spatial reference context follow the same reasoning.

These arguments use NativeHandleConverter, not NativeHandleNullable as the filter setter does. So a null service, writer or section should probably be treated as a caller error rather than passed as a zero handle. I still need to check what ToHandle does with null. The new fields do nothing until they are resolved. Wherever the bridge binds its function pointers has to assign all six to the right exports, and the CMF and internet image callers have to switch to these members.

A test should prove that each member reaches its own export rather than the Map or SimpleSymbolAssigner one. Setting a raster section's quality and reading it back should return the same value. The writer's commit should take its bool flag, both file names should come through as strings, and the dynamic map service should hand back a usable map handle.